When saving the customer info screen hits an unexpected error, the error report dialog appears. But the app then carries on as if the save worked. A link label still navigates away, the scratch pad still opens, and the refund is still recalculated. A failed save should keep the user on this screen with their entered values, the same way a rejected save does.

All three callers run VerifyAndSaveCustomerInfo and then decide whether to continue based on an error flag, but they do not agree on which flag. The link label handler and the scratch pad path test mblnErrFlag, while cmdSave_Click tests blnErrFlag. On top of that, the catch block that shows the draveLia error report never sets any flag, so an exception during the update looks like success to every caller. The comment in the link label handler already says navigation happens only when the save reported no error. The code does not honour that for exceptions.

I will set blnErrFlag to true in that catch, before the report dialog is shown. I will also point the link label and scratch pad checks at blnErrFlag, so one flag means "the save failed" everywhere. Adding a third flag, or setting mblnErrFlag in the catch as well, would keep two sources of truth. Someone still needs to confirm where mblnErrFlag is otherwise set, probably in validation, and whether blnErrFlag is cleared at the start of each save. If blnErrFlag is never reset, one failure would block navigation for good. Tests should force an exception during the update and check three things: clicking a link leaves the screen open, the scratch pad does not open, and CalculateRefundMeter is not called. A clean save afterwards should still navigate.